When adding a discount or refreshing the discount grid fails, for example because a database or network call throws, the exception escapes the async toolbar click handler and can bring down the app. The failure should instead be reported to the user through the form's normal error display, and the app should keep running.

The toolbar handler switches on the button name and is async. In the "btnAdd" branch it opens `frmDiscount().FormShow(Guid.Empty)` and then awaits `dgRefresh()`. The "btnRefresh" branch only awaits `dgRefresh()`. Neither branch catches anything. In an async event handler, which is probably async void here, an unhandled exception does not return to a caller. It goes to the synchronization context and probably ends the process, and the user gets no useful message.

I am wrapping each of those two branches in its own try/catch and sending the exception to `this.ShowException(ex)`, which the form already has. I am not putting one try around the whole switch, because the other branches have their own flow and keep it as is. I am not changing `dgRefresh` itself either. In the add branch, a failure in `FormShow` skips the refresh. A test should make `dgRefresh` throw and check that `ShowException` receives the exception and that nothing escapes the handler.